The Excel export with summary views goes wrong. The summary sheets do not follow the main sheet in dictionary order, and they seem to take data from the main report grid. Also, one null value in a row leaves that cell and every row after it blank. Summary sheets should come right after the main sheet, in order, and hold only their own data. Null values should export as empty cells.

The comment says each summary sheet goes in after the sheet at position sheetIndex + 1. sheetIndex starts at 1, so the first summary view lands after sheet 2, not after the main sheet. That breaks the order, and it probably fails when the workbook has only the main sheet. Starting at 0 puts the first view after sheet 1, and the sheetIndex++ after each view keeps the rest in order. For each summary view, WriteData gets dgReport, which is the main report grid. The view's own rows are already passed as pair.Value, so I pass null there. I still need to check that WriteData handles a null grid argument without side effects.

In WriteData, resCusList[reportData.ColumnName].ToString() throws when the key exists but holds null. The empty catch then ends the loop, so the remaining rows stay blank. I could wrap that one line in its own try/catch, but Convert.ToString gives an empty string for null, which keeps the flow simple. A test should export data with a null cell in the middle and check that later rows are filled. It should also check the sheet order with more than one summary view.